The game manager and map generator carry redundant casts and lookups: `as GameObject` after Instantiate calls, a GetComponent<Text>() fetch on a label we already reference, and an explicit float cast when setting the time scale. They add noise and IDE warnings without changing behaviour. Please tidy these spots so the code reads cleanly, with no change to how the game runs.

In GameManager, the player car is spawned with Instantiate on an element of PlayerCars and then cast with `as GameObject`. Since PlayerCars is probably a GameObject array, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same applies in MapGenerator, where each map branch spawns a block from block_Jungle, block_Winter, block_Desert or block_Grass with a trailing `as GameObject`. I should confirm those arrays are typed as GameObject and not Object before dropping the casts, or the assignments will stop compiling.

The combo label is another case. Combo_icone already has its text set directly, so it is probably a Text field, and calling GetComponent<Text>() on it just to set color is a wasted lookup. Setting Combo_icone.color directly does the same thing, but only if the field really is Text; I'll check its declaration. In TimeSetter, the int converts implicitly to float when assigned to Time.timeScale, so the explicit cast can go. None of this should change runtime behaviour. The best check is that the project compiles and a quick play run shows the car spawning, map blocks chaining and the orange combo text as before.